Several model classes carry misspelled private field names. The dictionary that holds criteria per hash key is called "Criteras", and the backing field for the Column property on the filter classes is spelled "columm". They make the code harder to read and search: looking for "criteria" or "column" misses these fields. I'd like the spellings fixed. Nothing visible to callers should change. The public methods and properties, the XML attribute names, and how criteria are stored, looked up and formatted must all work exactly as they do now.

The lookup model keeps criteria in a private field, _hashDictionaryCriteras. It maps a hash key to a list of key/value pairs. AddCriteria appends to an existing list or creates a one-element list for a new hash key. GetCriterias returns the list, or falls through when the key is missing. A third method returns _hashDictionaryCriteras.Keys as a list, so hash keys that only have key values are left out. GetCriterasString formats the pairs for one hash key. All of these reach the field directly, so every reference has to be renamed together to _hashDictionaryCriterias. In FilterValue and FilterSubQuery, _columm backs the Column property and becomes _column.

I'm keeping this to private identifiers only. Public names such as GetCriterias and GetCriterasString are tempting to tidy as well, since GetCriterasString has the same misspelling. But renaming them changes the API for every caller, and those call sites would each need a look first, so they stay as they are for now.

Serialization is the main thing to check. The Column properties carry XmlAttribute(AttributeName = "Column") on the public property. The private field name never appears in the XML, so renaming the backing field can't change the output. Anything that reaches these fields by reflection or by name would break, though. That's unlikely for private fields, but I'll search the project for the old spellings to be sure no string still mentions them.

Tests should show that behaviour is unchanged. Calling AddCriteria twice with the same hash key should give one list with both pairs in order. A hash key that only has key values should not appear in the list returned from the criteria map. GetCriterasString should keep producing its output, with non-null values quoted and null values written as NULL. An XML round trip of FilterValue and FilterSubQuery should keep the Column attribute and its value.